Thumbnails read their own Visibility on the camera frame thread before switching to the UI thread. In WPF a dependency property may only be read on the UI thread, so incoming frames can throw or misbehave. Frames for hidden thumbnails should still be dropped, with the check made where it is allowed.

Today GetImage checks this.Visibility == Visibility.Visible first and only then asks image.CheckAccess(). When a frame arrives on the frame thread, that first read of a dependency property happens off the dispatcher thread, which WPF does not allow. The fix is to reorder. If we are off the UI thread, hand the frame straight to image.Dispatcher.Invoke with getImageDelegate, still guarded by image.IsInitialized. Only on the UI thread do we test Visibility and call ImgData2Bmp. The invoked call re-enters GetImage on the UI thread, so the visibility check still runs there. Invoke stays synchronous, so the frame thread still waits for the copy.

I could cache visibility in a volatile flag, as the views now do with _isShown. Here the work already has to move to the UI thread, though, so reading the property there is simpler. A test should deliver a frame from a worker thread without throwing, and hidden or collapsed thumbnails should not be drawn.